The device list view model carries a few bits of no-op code where a device collection is handed to the parameter windows. In the load-parameter flows and the parameter-list flow, the devices are passed through an identity projection before being copied into a list or an ObservableCollection. It does nothing but makes readers wonder whether a transformation was meant. This is part of a wider tidy-up of redundant casts, throwaway variables and magic numbers across the view models. Behaviour must stay exactly the same.

Today, when ConnectedDeviceListViewModel opens DeviceLoadParameterListWindow, it calls SetupDevices with devices.Select(x => x).ToList(). It does this in three places, one of them inside a lambda whose parameter is named vm instead of viewModel. When it then opens DeviceParameterListWindow, it builds AuthenticatedDevices from new ObservableCollection<DeviceModel>(devices.Select(x => x)). The Select with an identity lambda yields the same references in the same order. So the only thing it adds is an extra iterator and a hint that something is being mapped when it isn't.

The fix is to call ToList() on devices directly and to pass devices straight into the ObservableCollection constructor. Both still produce a fresh collection, so the window's view model never shares a list instance with the caller. Adding to or clearing that collection still won't touch the source. That fresh copy comes from ToList() and the collection constructor, not from the Select, and it is why I keep them rather than handing devices over as-is. One thing I'd check is devices' static type. The ObservableCollection<DeviceModel> constructor needs an IEnumerable<DeviceModel>, which the Select version already satisfied since it projected into the same element type. So passing devices directly should compile unchanged, and the compiler will confirm it. I'm also leaving the cast on loadWindow.DataContext and the Loaded checks as they are.

Nothing else in this file needs to change. The sibling cleanups in other view models, such as dropping a redundant byte mask, an int cast and a uint cast, and naming TimeSpan.MinutesPerDay and ushort.MaxValue and byte.MaxValue, are the same kind of behaviour-neutral edit. A test only needs to pin down that SetupDevices and AuthenticatedDevices receive the same devices in the same order. It should also check that the collection passed on is a separate instance from the source.